The port generator no longer builds. Some places that test or claim a footprint, such as the harbour crane placement, pass only the footprint, levels and dock gap, with no front line, gap or owner. The overlap and claim helpers should accept these shorter calls so the harbour lays out again.

Right now `Fits` requires a `line` and a `gap` before its `params object[] ignore`, and `Take` requires an `owner`. The crane walker calls `Fits(plan, b, boomY + HouseT, plan.WaterLimit, 2f)` with five arguments, so that call cannot bind. A crane has no row to stand in front of, so I'll make `line` default to null and `gap` to 0, and let `owner` default to null. This is simpler than adding overloads or passing dummy lambdas at every site. C# allows optional parameters before a `params` array, but any caller that passes ignore objects still has to give `line` and `gap` by position. I also drop the `using LostCity.World` directive, which probably no longer resolves or is unused here.

The part that needs care is the body of `Fits`. The signature check is clear, but further down it likely calls `line` when it measures the front. With null allowed, that step has to be skipped when `line` is null, and I need to confirm it is. A test should place a crane through the five-argument `Fits` without a null dereference, and check that the solid it records with `Take` has a null owner and `OnQuay` set.